Several spots in this Modbus manager code add casts and conversions that do nothing. Serial port settings are run through Convert calls and enum casts. Zeroed bytes in the packet buffer are cast to byte. The checksum helper wraps an int in Convert.ToInt32. The CRC loop casts a byte to UInt16 before XOR-ing it in. This noise hides what the code really does and makes reviewers wonder whether a real narrowing or range conversion is meant. I want these spots simplified so they read plainly, with exactly the same runtime behaviour: same port configuration, same packet bytes, same checksums.

When the serial port opens, every setting from InComm except ComName goes through a round trip before it reaches ComPort. BaudRate and DataBits go through Convert.ToInt32. Parity goes through Convert.ToInt32 and is then cast back to Parity. StopBits goes through Convert.ToDouble and is then cast back to StopBits. Assigning these straight across only compiles if InComm already holds an int for BaudRate and DataBits and the matching enum types for Parity and StopBits. I need to confirm that on InComm's declaration before relying on it. If so, the conversions add nothing. The StopBits detour through double is also odd, since it only works because the enum's underlying value survives the trip.

The other spots work the same way. The byte literals 0x00 at P_data[18] through P_data[27] are constants, and C# already converts them to byte without a cast. In the checksum helper, count has just been reduced with % 256 and is probably an int. So Convert.ToInt32 around ~count + 1 is an identity, and ToString("X2") formats the same value. The negative two's-complement result still yields a long hex string, which the existing Substring keeps trimming to the last two characters. In the CRC loop, pChecksum ^= pByte[i] with a byte operand is a compound assignment that widens and narrows implicitly. It gives the same 16-bit result as the explicit UInt16 cast.

I am removing only what is provably redundant and not restructuring the logic. The StopBits fix is the one case where behaviour could shift if InComm.StopBits turned out not to be the enum type, so that field is the one I'll check most carefully. Tests should check three things: the checksum string for a few byte sequences, including a count that is a multiple of 256; the CRC of a known Modbus frame; and that opening a port with given InComm values sets identical BaudRate, Parity, DataBits and StopBits on ComPort.